When preparing or queueing a wave-in recording buffer fails, the unmanaged header memory is never released, and after a failed add the header stays prepared with the driver. Repeated failures leak memory and leave driver state behind. A failed call should clean up after itself before it reports the error.

The method marshals the managed header into unmanaged memory at nativeHeader. It calls WaveInPrepareHeaderCE, then calls WaveInAddBufferCE with the same header so the prepared flag carries over. If either call returns nonzero, it throws a Win32Exception at once. That exception leaves the method, and nothing frees nativeHeader first. When the add fails, the header is also still prepared. The caller gets no handle to the memory, so it can never be released later.

When the prepare fails, nothing has been registered with the driver yet, so Marshal.FreeHGlobal is enough. When the add fails, the header must be unprepared before the memory goes away. WaveInDropBuffer probably does both steps, and reusing it keeps the teardown in one place rather than repeating it. I still need to check that it does not assume a buffer that was queued successfully. A test should force each call to fail and confirm the exception code is unchanged and that the memory is released.